The printer service builds ESC/POS bitmap commands from bare numbers such as 27, 32 and 10. Readers must already know that these are the escape, space and line-feed control codes to follow the header, footer, per-band prefixes and the empty-image fallback. The control bytes should be spelled out by name so the sequences read as commands, while the printer receives exactly the same bytes.

Right now the header is 27, 51, 0, 27, 32, 0, which sets line spacing to zero and then character spacing to zero. The footer is 10, 27, 50: a line feed to flush the last band, then a restore of the default line spacing. Every band in both the 8-dot and 24-dot loops in getBytesFromBitMap starts with 27, 42, mode, and the fallback result is a lone 10. The comments explain what each sequence does, but the bytes don't, so it's easy to misread or mistype one. I want the three control characters to go through named constants, ESC, SP and LF. I'm leaving the command letters 51, 42 and 50 as they are, because they are parameters of ESC rather than control codes, and the comments already describe them. ESC, SP and LF still need a look to confirm they are declared in this class with the values 27, 32 and 10. They also have to be compile-time constants of byte type, or int constants in range, so that C# accepts them in the byte array initializers and the element assignments without a cast.

This is purely a renaming, so behaviour must not change. A test should feed a small bitmap through both modes and compare the full output byte for byte with the current sequences. It should cover the header, the footer, each band prefix and the width low/high bytes. It should also check that the path returning a single line feed still yields a one-byte array containing 10.